The measurement group has a checkbox labelled "Demo with SMx" that makes the measurement run in demo mode against the signal generator, but the code calls it debugCheckBox. Its setting is already stored as demoCheckboxChecked. The "debug" name misleads anyone reading or testing the form into thinking it toggles diagnostic output. The control and its handler should be named after the demo mode they actually switch, with behaviour, label, layout and persisted setting left unchanged.

Right now debugCheckBox does several jobs. Its CheckedChanged handler copies Checked into comp.demoCheckboxChecked and saves the settings to the ini file. The measurement start passes its value to WorkingForm.Execute. The measurement-type switch enables it for instrument measurement and disables it in the default "Load" branch. Loading sets its Checked from comp.demoCheckboxChecked last, which deliberately re-raises the handler. Nothing about this behaviour is wrong; only the name disagrees with the text "Demo with SMx", the settings field and the surrounding comments. So I'm renaming the field and the handler to demoCheckBox and demoCheckBox_CheckedChanged instead of changing the label or adding an alias. I'll also update the comment that names the handler so it stays accurate.

The designer file has to change along with this: the field declaration, its construction, the Controls.Add call, the property block, Name = "demoCheckBox" and the event wiring. Otherwise the build breaks or the handler stops being connected. The Name string matters because the UI test finds controls by name, so its lookup of "debugCheckBox" has to become "demoCheckBox". That test should still check that the box starts checked. The persisted key is demoCheckboxChecked, which already exists and isn't renamed, so existing ini files should keep working. Any other lookups of "debugCheckBox" by string elsewhere probably still need a search.